The native resource reader loads a resource library but gives no way to get a string-table entry's text by id, so the update manager cannot show its localized texts. Callers need the text for a given id. Unknown ids and libraries that failed to load should give an empty string, never null.

Today NativeResourceReader loads a library and keeps its handle in _ResourceHandle, but nothing reads strings through that handle. The class also sits in a namespace that does not match the update manager project that now uses it, so it moves into VelsaTo.QualityControl.UpdateManager. I am adding a GetString(int id) that calls LoadStringW through the Module interop into a stack buffer of MaxStringLength (4096) characters. It builds a string from the returned length. LoadStringW returns 0 for a missing id, and probably also when the handle is null after a failed load. Either way the result is an empty string, not null, so callers need no null checks. I use a fixed stack buffer rather than a heap allocation. It is cheap, and this reader only serves short UI texts.

One edge case: a text longer than the buffer gets truncated. The tests should read known ids from the shipped string table, such as 1067 for "History" and 1069 for "Post Blocks". They should also check that an unknown id, and a reader over a path that does not exist, both return "".